In a real form, the arrow keys do not move the highlight in the NavigationBar. The dialog machinery takes them for focus navigation before the bar's OnKeyDown ever runs. The unit test does not catch this because it calls OnKeyDown directly. I want the arrows to work when the bar sits in a form and has focus, and I want the test to prove it the way a user would press the keys.

Today NavigationBar handles Left, Up, Right and Down in OnKeyDown. Nothing tells the framework that the control wants those keys, though. Inside a form, PreProcessMessage treats arrows as dialog keys and moves focus, so the bar never sees them. The Ui.Key helper hides this because it invokes OnKeyDown by reflection and skips the message path completely. I'll override IsInputKey to return true for the four arrow keys and fall back to the base for everything else. That is the narrow, documented hook for this; taking the keys in ProcessDialogKey or answering WM_GETDLGCODE by hand would be heavier and easier to get wrong. Per its doc comment it mirrors the dialog-code answer where that message is sent.

The test helper has to change too. Ui.Key should build a WM_KEYDOWN message on the control's handle, offer it to PreProcessMessage, and only when that returns false pass it to WndProc through reflection. That matches what the message loop does. Because of this the test needs a handle and a realistic parent, so ArrowKeysMoveToTheNextAndPreviousEnabledVisibleItem should host the bar in a Form it disposes, show the form and focus the bar. The assertions stay the same: skip the disabled and hidden items, stop at the last item, and honour a cancelled BeforeHighlight. Any other tests that use Ui.Key probably need the same kind of hosting.